The models-and-drafts list shows drafts that do not belong to the model. A model at item 100, revision A, also lists drafts stored under revision AA or A1, because any revision whose ID starts the same way counts as a match. Users then load or check out the wrong drawings. Only drafts of exactly that item and revision should appear, and a model with no such drafts should get its single empty row. The module should also build against the SolidEdgeFramework_VALRETIA and SolidEdgeConstants_VALRETIA interop namespaces, as the rest of the tool now does.

Drafts are collected into DftList. Each key is the item ID, the revision ID and the file name joined with "/", so item 100, revision A, file x.dft gives "100/A/x.dft". For each model row, FillListView walks the sorted keys and tests DftList.Keys(iSrt).StartsWith(CmpVal). It writes the dataset name and file name into the draft columns and adds one row per match. CmpVal is probably the model's item and revision joined by a slash, without a trailing slash. The comment beside the DftList.Add call says as much: it states the prefix is "100/A".

That missing trailing slash is the bug. "100/A/x.dft" starts with "100/A", but so does "100/AA/y.dft" and "100/A1/z.dft". So a model row also picks up drafts of any revision whose ID extends the model's revision ID. Each false match sets DraftFound to True and adds a row with that draft's name and file. Because the rows look valid, users can tick them and trigger CheckOutDocumentsFromTeamCenterServer for the wrong dataset.

I fix this in the comparison and not in how the keys are built. Appending "/" to CmpVal in the StartsWith call makes the match end exactly at the revision boundary. Every key already has the slash before the file name, so real matches still succeed. I could instead split each key and compare the parts, or store a separate item/revision pair next to each entry. Either means more code in a loop that runs for every model row, and a slash-terminated prefix says the same thing. I also update the comment by the DftList.Add call so it names "100/A/" as the prefix. It should not keep describing the old behaviour.

A few edge cases matter. A model whose exact revision has no drafts must still get its single row with empty draft columns, even if a longer revision ID under the same item has drafts. Under the old test it would have borrowed those drafts. A model with several drafts in its own revision must still get one row per draft. I need to check how CmpVal is built. If it ever carries a trailing slash already, the new comparison would look for a double slash and find nothing, so I confirm it is item and revision only. Item or revision IDs that themselves contain "/" would still confuse this key format. That is not new, and I leave it.

The rest is the interop rename. The Imports for SolidEdgeFramework_PBU and SolidEdgeConstants_PBU become the _VALRETIA names. So do every fully qualified use in this module. ReadAllInfosAndList and ShowAllMarkedParts take the Application type. The draft check uses DocumentTypeConstants.igDraftDocument from the constants namespace, and the assembly check uses igAssemblyDocument from the framework namespace. Both CheckOutDocumentsFromTeamCenterServer calls use DocumentDownloadLevel.igDocumentDownloadLevel_Lite. SolidEdgeAssembly_PBU stays as it is in this module. Whether that is consistent with the other modules still needs a look. The Teamcenter helper module, the ModelsAndDrafts form and the tool class take the same namespace change, so all the signatures that pass the Application and SolidEdgeTCE objects between them still agree.

A test should load an assembly where item 100 has revisions A and AA, each with its own draft. The rows for revision A must show only A's draft, and the rows for AA only AA's. A second case should give revision A no drafts while AA has one, and confirm A still gets exactly one row with empty draft columns. Checking out a ticked A row must then call CheckOutDocumentsFromTeamCenterServer with revision A's file only. Finally, the project must compile with the _VALRETIA references and no _PBU framework or constants references left.